Our check that clicking the audio-note glyph plays an image's voice memo is weak. It sits inside an unrelated "miscellaneous actions" test. It reads the cell's glyph list through reflection and then calls the light table's glyph-hit handler directly, inventing the event the grid would raise. So it would still pass if the grid never placed the glyph, or if a real mouse click on that spot never reached the light table. We want the audio glyph covered by its own light-table test that clicks where the glyph actually is. The miscellaneous test should go back to covering only wallpaper, thumbnails, copy, mail and Explorer.

Right now MiscellaneousActionsReachWallpaperThumbnailsCopyMailExplorerAndAudio does several things for the audio part. It writes a 44-byte img1.wav beside img1.jpg and fakes paplay along with gsettings, xdg-email and xdg-open. It asserts that glyph_audio is among UI.CellGlyphs("img1.jpg") and not among those of img2.jpg. Then it calls UI.ClickGlyph and finally looks for "paplay <dir>/img1.wav" in the fake-program log. CellGlyphs reads the cell's Glyphs dictionary out of the grid's private cells list. ClickGlyph goes further: it invokes LightTable.ImgList_CellGlyphHit by reflection, with a _DImgListEvents_CellGlyphHitEvent built by hand.

That handcrafted event is the real problem. Its own doc comment says the glyph pictures come from frmMain.lstGlyphs, whose image stream is a null resource in the test setup, so the grid draws none. A click therefore could never land on a glyph, and the test skips the grid entirely. It proves the handler maps glyph_audio to paplay. It does not prove the glyph has a place on the cell, or that the grid turns a click at that place into CellGlyphHit. Those are exactly the parts a user depends on.

I'm writing a dedicated test, ClickOnTheAudioGlyphPlaysTheVoiceMemo, alongside the light-table tests in the view test module. It creates two JPEGs, memo.jpg and quiet.jpg, plus a memo.wav beside the first, and opens the folder in the cabinet. Two helpers support it. GlyphPoint asks the grid, through its own CellBounds and GlyphPlaces, where a glyph sits on a cell and returns the middle of that place. It returns Nothing when the cell shows no picture for that glyph, which also gives the test its "quiet.jpg has no audio glyph" check. ClickGrid sends WM_LBUTTONDOWN and WM_LBUTTONUP through the grid's WndProc, so the click goes through the grid's own hit testing.

For this to work, the glyph pictures probably have to be real now rather than a null stream. That part still needs a look in the other files. I chose to drive the click through window messages rather than keep calling the handler, because calling the handler is exactly the shortcut that hid the gap. I chose to compute the point from the grid's layout rather than hard-code coordinates, so the test follows the light table's rule that each glyph sits at the position of its number.

With the new test owning audio, the miscellaneous test drops all of it. The wav file, the paplay fake, the glyph assertions, the simulated click and the paplay log check all go, and the test is renamed to MiscellaneousActionsReachWallpaperThumbnailsCopyMailAndExplorer. CellGlyphs and ClickGlyph then have no callers, so I remove them from the UI helper class instead of leaving a second path that bypasses the grid. TextBackground and Cataloged, next to them, are untouched.

The new test should pin down several things. memo.jpg's cell has a place for the audio glyph and quiet.jpg's does not. A left click at that place ends up running paplay on memo.wav. I'm not sure how the new test observes the player, or whether it also clicks quiet.jpg's cell; that still needs checking against the rest of it. The 44-byte empty wav is enough here, since only the command line reaches the fake player.